Two touch-input bugs need fixing. Once a level is unlocked, the next level's button on the levels menu should open that level, but it does not. And a touched object being dragged should stay at its own depth rather than jumping toward the camera.

In createLevelItem a level is locked when Isshow + level >= 3. Isshow is probably the player's unlock progress read from PlayerPrefs. Under that rule, more progress locks more levels, which is backwards. The lock should depend on how far a level sits beyond the progress, so I want level - Isshow >= 3. I'll extend the level-menu test: reset the host, open LevelsMenu, set LockedLevel1 to 1, and assert that tapping at 380 210 reports scene 3 loaded. The existing level-1 tap must still load scene 2.

In TouchMove, camPos is the camera's own position converted into camera space. That makes its z about zero, so ScreenToWorldPoint always places the object about half a unit behind the lens. The hitInfo.point from the raycast gives the touched object's depth, so I'll use that instead. The marker test's second touch should then expect z of -1 instead of -10.5.